PlayerPrefs and iCloud key names are written as raw string literals throughout the game code. Examples are the app version key, the last iCloud sync date, the cloud database file key, the first-entry flag and the language setting. One mistyped literal makes a read silently miss data that a write stored, and renaming a key means hunting down every copy. I want each key defined once and shared, with no change in stored values or behaviour for existing players.

Right now the GameManager startup code checks `PlayerPrefs.HasKey("melsatra_app_version")` to decide between syncing local data up to iCloud and offering a restore. It reads and writes "last_icloud_date" in two places, tests `data.HasFileKey("cloud_db")` on the fetched cloud data, and sets "user_first_entry" to detect a first launch. LoadingView reads "language" the same way. The problem is purely that these keys are duplicated literals. When the writer and reader disagree on spelling, nothing fails loudly; the game just behaves as if the data were absent.

I'll route them through a shared `CommonString` holder, adding AppVersion, LastiCloudDate, CloudDB, UserFirstEntry and Language. I'll swap each GameManager and LoadingView usage over. The most important edge case is that every constant must hold exactly the old literal, byte for byte. Existing installs already have prefs saved under those names, and a changed value would make returning players look like first-time users or lose their sync date. I'm leaving "user.gamedata" and the ZH/CH language values alone for now, since they aren't PlayerPrefs key names. Other files still probably use these literals directly, and that needs a look. A test should pin each constant's value to the legacy string and confirm that a pref written under the old literal is found through the constant.